Server push notifications never reach the CommunicatorService client. The events it declares (employee state change, contact updated or deleted, default extension changed, update, employee state ending) are registered with the websocket client, but the lookup and the dispatch both happen on the websocket client object, not on the object that owns the events. Subscribers receive nothing. Notifications should reach the handlers attached to the service's events.

Today BindNotifyEvent resolves the event's backing field with this.GetType().GetField using NonPublic | Instance flags. So it looks on the websocket client's type, not on the type that declares the event. The CommunicatorService passes nameof(EmployeeStateChangeEvent) and similar names that belong to itself, so the field is probably not found there. If it were found, the notify path reads it with info.EventField.GetValue(this), which is the wrong instance again. Either way no MulticastDelegate is recovered and no handler fires.

I'll let the caller say who owns the event. BindNotifyEvent takes an owner object, reflects on owner.GetType(), and stores the owner in EventInfo next to the FieldInfo. The dispatch path then reads the delegate from info.Owner. Using the caller's instance keeps the base client generic and avoids any hardcoded knowledge of service types. Every caller must pass an owner, so the six bindings in the CommunicatorService constructor pass this. Any other callers still need a look. A test should subscribe to one of those service events, trigger the server notification, and check that the handler receives the deserialized argument.